Setting up a war/battle ticket gift icon crashes when the ticket has no character. The branch that picks the plain "TicketBattle" image runs, but the later wait and sprite assignment still dereference the missing character. A ticket with no character should show just the plain ticket image, with no character sprite and nothing visible in the character slot, and no null reference error.

In this coroutine, `chara` can be null, and the code already handles that when it picks the frame: a null character or a sprite name containing "Blank" gets the "TicketBattle" image, otherwise "TicketBattleFrame". The comment even admits that the null test does not protect what follows. After that, the code reads `chara.IsSetImage` in both the up-front check and the `WaitUntil` lambda, assigns `chara.Image` to `itemImage_.sprite`, and copies the prefab colour onto `itemImage_`. With a null `chara`, the first of these throws.

I'd rather not return early, because the frame still has to load and the frame colour still has to come from `GetPrefabImageBundle`. So I treat a null character as already loaded in the wait condition. That way only `frame.IsSetImage` gates the wait. Then I set a null sprite and make `itemImage_` `Color.clear`, so an Image component with no sprite doesn't show as a blank coloured box. The comment needs rewording to say a missing character is neither waited for nor shown. A test should pass a null character and check that no exception is thrown, that the frame sprite is the ticket image, and that the item image is null and clear. A second test should check that a "Blank" character still gets its sprite and the prefab colour.